Several scene-building classes each carry their own private copy of the same small helper, which makes a named GameObject and parents it under another without moving it. The render-image window builder is one of them, and the toolbar, menubar and step-editor builders appear to have the same copy. If one copy changes, for example how the child is parented, the built hierarchies drift apart without anyone noticing. I want one shared way to create a child object that every builder calls. The objects built, their names and their nesting must stay exactly as they are now.

This file defines a private static Child(GameObject parent, string name). It creates a new GameObject with the given name, calls SetParent(parent.transform, false) and returns the child. Calls to it here build the "Queue" object, each queue item's "BottomLine", the "PreviewCamera", a part for every unset GameObject or Transform field that is public or marked SerializeField, the "Tab0".."Tab2" buttons of an empty SBTabControl, and the "name" label of an SBPopupListRoot. The other builders call a Child of their own with the same shape. That is duplication and nothing else: every builder needs the same operation, and each one has re-declared it privately.

I'll move the helper onto Prefabs and call it as Prefabs.Child everywhere. Prefabs is already a shared static class that these builders use, for example through Prefabs.Built. The helper is about assembling prefab-like hierarchies, so it fits there. SceneBuilder is another possible home, since it already holds Set and FillSerializedFields. But most of these calls build prefab contents, so Prefabs reads better. I won't use a base class or an extension method, because the builders are static classes. Once the helper is shared, each private copy goes away, so no local Child can shadow the shared one.

The new method has to behave exactly like the old one. It must pass false for worldPositionStays, so children keep an identity local transform under their parent. It must return the new child so that chained uses still work, such as AddComponent on the result or one Child call nested inside another, which the color palette and admin window builders do. The reflection path matters most. It names the part after field.Name and then assigns either the GameObject or its transform, and that only works if the object being returned is the one that was parented.

Every file that declares its own Child needs the same swap at the same moment, including builders I haven't opened yet. Otherwise some will fail to compile, or will keep a private copy that hides the shared one. I'll search the namespace for remaining "Child(" calls and private declarations. A test should check that the helper gives the child the requested name, parents it directly under the given parent, and leaves its localPosition at zero and its localScale at one even when the parent is offset. A second check should confirm that building the render-image window still produces Queue, PreviewCamera and the field-named parts at the same paths.